A recorded macro that opens the status window with FormLoad("Status") and then calls StatusForm should show a visible status form with both text lines and the progress bar set. Today that path is likely broken, so macros cannot report progress to the user.

The macro object's FormLoad calls Initialize on the form it creates before showing it. Forms like frmConvertCells have an Initialize, but frmStatus only sets itself up in New, so the call probably fails for "Status". I could special-case the status form inside FormLoad, but giving frmStatus an Initialize that just returns True keeps every form on the same contract. Its FormClosing handler still clears formStatus and the progress delegate, so closing the form should need nothing new.

In the workbook tests I add a test that runs on the UI thread. It calls FormLoad("Status", "", True), then StatusForm("Importing", "file 2 of 5", 40). It reads the form's Visible flag, the texts of lblStatus1 and lblStatus2, and the value of pBar. The test checks "True|Importing|file 2 of 5|40". It also checks that ExcelFixture.CloseForms reports exactly frmStatus, so no other window is left open.